The villager-to-enemy transformation cutscene has no test coverage. A villager whose time runs out should, once no other cutscene is playing and the camera can see it, run a cutscene: flash, show the transformation, release its enemy at the same spot, hand control back to the player and record the change in the save. Nothing currently checks this sequence, so a regression could silently break a story beat or leave the player stuck in a cutscene. A test is wanted that pins this behaviour down.

The coroutine I want to cover is NPCCharacter.WaitForTransformation. As I understand it, it waits until no other cutscene is running and the villager is in view, then plays the transformation, activates myTargetEnemy, deactivates the villager and saves. The other tests in this class already build rooms with Room() and Obj(...) and step time with Seconds, so a new test fits here next to the other cutscene tests. No production code should need to change. This is coverage only.

To make the coroutine run, the villager needs what it touches. That means a matching entry in Lists.instance.npcDatabase.npcList and an interactionTrigger. It also needs a TopdownPhysics with objectSprite and groundObject children, and a SpriteAnimator and SpriteRenderer on the sprite so the flashing has a renderer to use. For the enemy I can reuse EnemyTests.Body, so I don't repeat the body setup. I create both objects inactive and activate the villager only after wiring, so Awake and Start see a complete object. I'll still need to check which components Obj adds by default, for example whether TopdownPhysics comes for free.

The test should check that PlayerInfo.cutscene is true partway through, after 2 seconds, and false once it has finished, after 9 more. At the end the enemy should be active with npcUnsighted set, the villager inactive, and "Ratunsighted" present in PlayerKit.Data.dataStrings. StubEngine.LastException should be null, so a swallowed exception in the coroutine fails the test. The timings are probably generous bounds and not exact, so I'll confirm them against the waits in the coroutine.